A single trigger pull in front of a board window button, with the game's pointer also on, can fire twice. This happens when the first press rebuilds the window. For example, ADD SET adds two sets, or DELETE hits the next set. One pull should give exactly one press.

Today Press dedupes only per button. It returns early when b.LastPressFrame equals Time.frameCount. That covers two hands or several pointables on the same BoardButton object. But a hand close enough both touches and points at a button in the same frame. If the first press rebuilds the window, such as ADD SET or DELETE in the page sets view, the second path finds a freshly built button at the same spot. That button has its own LastPressFrame, never set, so it presses again.

I want a board-wide guard. I'll add a _lastPressFrame field on the board, initialized to -1, and skip any press when it already equals the current frame. I keep the per-button check alongside it. Two different buttons can't both be pressed in one frame this way, which fits one pull meaning one action. The dropdown-closing logic stays after the guard, unchanged.

For the test, the Press test helper gets a gap parameter, so the hand can sit 0.03 m in front, where it both touches and points. The test then checks that ADD SET yields exactly four groups and that DELETE removes only the added set.